When the last enemy's death wins a level, notably when remaining enemies must be swept after a points objective, the kill camera should play. The won panel should open only after it ends, with the balls still held. Score should count toward objectives immediately.

Today the death handler in BaseEnemy does several things in order. It asks MissionSystem.WillCompleteMission before the kill or the score is counted. It then adds the score and only afterwards increments MissionSystem.KillCount. I am making ScoreManager.AddScore weigh the goals at once through SetGoalState while a mission runs. With that, the kill has to be counted before the score goes in, or the goal check sees one kill too few. So I move the KillCount increment ahead of the kill-camera question. The prediction is then asked with the kill counted but the score not yet added. I still need to check that WillCompleteMission's arithmetic matches that new order, so it does not count the kill twice.

The won-panel coroutine in GameLogic2d also has to wait while CameraZoom is enabled, because the camera releases the balls when it ends. Tests should cover two things. The first is a sweep win where the panel stays closed during the zoom and the balls stay put afterward. The second is that AddScore alone updates objectives and the stored stars.